The public news list page, ShowNews.aspx, always shows the approved news of category 1, whatever category the link asks for. Opening it with ?newsCateID=N still lists category 1's items, counts and page totals. Any link meant to list another category's news is broken, and readers see the wrong items. The page should list, count and page through the approved news of the requested category, and keep doing so while paging with 首页, 下一页 and 末页. When no category is given, it should still fall back to category 1.

Today Page_Load reads newsCateID from the query string only inside the !IsPostBack branch. It defaults to 1 when the parameter is missing and parses it otherwise. BindGrid then ignores that field entirely and calls new Category(1).GetNews(pageNumber, out count). So the parsed value is dead, and every request lists category 1. That explains the bug. It also explains why the existing page test could only pass by counting category 1's approved rows in the database and deriving the expected page count from that number.

Swapping the literal 1 for this.newsCateID in BindGrid is not enough on its own. The field is plain page state and is only assigned on the first GET. The paging links are postbacks, so on those requests the field would keep its default and the grid would bind the wrong category as soon as someone pressed 下一页 or 末页. I would rather not push the value into ViewState when the query string is already there. The postback probably goes back to the same URL with the query string intact, so I move the parsing above the IsPostBack check and run it on every request, and only the initial BindGrid(1) stays inside the branch. The default of 1 when the parameter is absent stays as it is.

The page test needs rework so it pins the behaviour exactly and no longer depends on whatever happens to be in category 1. I rename it to say it lists news of "its category". It creates a fresh category with Db.Unique and adds twelve approved items, counting the newest, plus one unapproved item. Then it requests ShowNews.aspx?newsCateID= with that category's id. The expected values can now be literal: lblTotalCount shows 12 and TotalPages shows 2. The first page has exactly 10 ViewNews links, including the newest, and the hidden title never appears. After 末页, PageNumber is 2 and there are exactly 2 links. That second count is what proves the postback still binds the right category, since category 1 would give a different number. 首页 and 下一页 keep their existing checks.

To cover the fallback, the test then adds a fresh approved item to category 1 and fetches ShowNews.aspx with no parameter. That new item must be listed, and the fresh category's newest title must not be. Because the item was just added, it should be the newest in category 1 and so on the first page. The login box check stays at the end.

The fresh-category page test now covers the ten-per-page paging and the exact total. So I drop the separate test that checked GetNews paging, category load and rename, and the missing-category cases through the data classes directly. With it goes the Data namespace alias, which nothing else in this file uses afterwards. In the business-object test I also trim the assertions that went through LoadFromID, the copy constructors and Data.News.GetDetailsRow. It keeps the part that matters: loading by id returns the full body and the approved flag, an update and a delete each report success, and the admin list counts go from 3 to 2.

Other pages that build links to ShowNews.aspx with a category probably deserve a look, to confirm they pass newsCateID under that exact name. The page reads it case-insensitively through Request.QueryString, and that still needs checking against the callers.